Exporting a Z2 analysis to Excel has no end-to-end check that it actually produces a workbook and hands it to the share sheet. A regression in the export or sharing path could go unnoticed. We want coverage confirming a real .xlsx file reaches sharing, named after the analysis.

The app-start tests already drive the real app through AppFixture, resolving services from fixture.App.Services and polling the UI with Until. Nothing there exercises IZ2ExcelExporter, so I want a test that creates an analysis through IZ2Store.CreateAnalysis("Linija 1"), calls Export with its Id, and then inspects what the share step received. I assume, and still need to confirm, that the fixture's share implementation writes files into a "shared" folder under fixture.DataDir. If it does, the test can read the file back without mocking the exporter.

The file name should follow the analysis name, so I expect "Linija 1.xlsx". The space in that name is a useful edge case for path handling. I don't want to parse the whole spreadsheet. Checking that the first two bytes are "PK", the zip signature every .xlsx carries, is enough to prove a real workbook and not an empty or text file. No production code needs to change.